Several condition builders store the finished SQL fragment in a local variable only to return it on the next line. This adds noise to code that is otherwise just string assembly. They should return the expression directly, and the generated conditions must stay exactly the same.

In this class, both the plain-value method and GetVariableVariableMode build " ( WFL00_CHILDREN." + filter.Column + " " + filter.Condition + " " + QueryOfValue + " ) " into a local named ConditionString and then return it. The local is never read anywhere else, so it adds nothing. I'll return the concatenation directly. A larger rewrite, such as moving the shared WFL00_CHILDREN format into a helper or switching to string.Format, would touch the output shape, and that isn't the goal here. The same pattern appears in the unqualified builder, which returns " ( " + column + " " + condition + " " + value + " ) ", and in the one that prepends prefixTable, so I'll tidy those the same way. Other builders probably follow it too and still need a look.

Nothing about quoting changes. SetQuoteIfNeed is still called exactly as before, and Column and Condition are still inserted verbatim. A test should pin the exact strings, including the leading and trailing spaces, the WFL00_CHILDREN qualifier in both modes, and the prefixTable prefix.